When a test harness records a modal dialog, a message box shows only its title and button captions. The actual message text never makes it into the recorded Dialogs entries. Tests cannot check what the add-in told the user, so warnings and errors go unverified. The recorded dialog should include the message text.

The dialog watcher walks each visible modal form in Application.OpenForms. It collects the Text of every child control and adds "title: text | text" to Dialogs before it answers with a queued reply or "Cancel". That works for forms built from labels. A message box draws its message itself, though, so no control holds it, and the entry ends up with only the caption and the button labels. On Mono the message sits in a private instance field called msgbox_text. I plan to read it through reflection with NonPublic | Instance and put it first, ahead of the control texts.

The field only exists on message-box forms, so the lookup goes through ?. and yields null everywhere else. Because the value is an object, the empty filter has to test it as a string, which drops both null and empty. Ordinary dialogs then come out unchanged. Reflection needs a System.Reflection import. A test should show a message box and assert that its message appears in the recorded Dialogs entry.